The DocuSign configuration plugin refers to pipeline stages and to the DS helpers differently from the other plugins in the project. Now that the other plugins are switching to one shared set of stage values and treating DS as a type, this plugin should be brought into line so the solution builds cleanly and every plugin reads stages the same way. Its behaviour must not change: the admin and single-record checks still block a create in pre-operation, non-admins still cannot update, and delete cleanup still runs in pre-operation.

The configuration plugin switches on context.Stage during create and compares it against PipelineStageNumber.PreOperation and PostOperation. In pre-operation it throws unless the user HasAdminRole, and it refuses to create a second configuration. Update rejects non-admins in pre-operation, and delete schedules data removal in pre-operation so a failure cancels the delete. It also has a plain using of DSREST.DS. The entity plugin already compares against Extensions.PLUGIN_STAGE_PRE_VALIDATION in place of its own statics, and other code uses DS.DocuSignEnv.Demo. That suggests DS is a class, not a namespace, so a plain using of it is probably wrong, and PipelineStageNumber should no longer be the source of stage values.

I'll change the import to a using static of DSREST.DS, which is the correct form if DS is a type. I'll point the three pre-operation comparisons and the post-operation case at Extensions.PLUGIN_STAGE_PRE_OPERATION and PLUGIN_STAGE_POST_OPERATION, matching the entity plugin. Because these values appear as switch case labels, they must be compile-time constants on Extensions, so that needs checking. I will not move any check to a different stage. Pre-validation is right for the entity plugin, but this plugin's comments depend on pre-operation semantics. The post-operation case still falls through to default, so it does nothing.

Any other use of PipelineStageNumber or the old DS import in the project still needs a look. Tests should drive the plugin with a mocked context at the pre-operation stage and pin down four outcomes: a non-admin create throws, a second configuration create throws, a non-admin update throws, and delete cleanup runs only at that stage.